The element card scripts name their looked-up property strings `ui`, which reads like a UI object, not a value. Some also keep unused variables. Please give these locals names that say what they hold, so the card code is easier to read and maintain, with no change in behaviour.

In this card, the electron affinity comes back from ChemDB.GetElementProperty as a string stored in `ui`. It is then parsed with float.TryParse under the invariant culture into `val`. Only a nonzero `val` changes the y scale. The name `ui` suggests a UI element, which it is not. The same name appears across the sibling cards. That includes one where it is a float electronegativity, and one where it is assigned but never read. So the fix has to be a consistent rename in all of them, not just here.

I'll call it `valueText` where the parsed value comes from GetElementProperty. Where it comes from GetElementPropertyRaw, I'll call it `rawValue`. Split results become `tokens`, and TryParse results that nothing reads are dropped. Here the rename covers the declaration and the TryParse argument only. The parse, the zero check and the scaling stay as they are. Since behaviour must not change, the thing to check is that the card still scales the same way for a given affinity string.